Sending the real-time validation result from `SendValidateResult` replaces a notifier stored on the object each time it runs. Other code in the class, or a concurrent call, can then find that notifier swapped out underneath it. Sending the result should leave the object's state untouched.

Right now `SendValidateResult` resolves an `INotifyMsg` named "jalvitix" from `EnvironmentInfo.Dependency` and stores it in the instance field `m_notifyMsg`. Later, when `EnabledCloudSeat` and `needSend` are both true, it calls `SendValidateResult(validation)` through `this.m_notifyMsg`. The field only serves this one call. Writing to it is a side effect. It probably overwrites whatever notifier other members expect there. Two overlapping calls could also interleave between the assignment and the use.

I'll hold the resolved notifier in a local variable and send through that. The method's behaviour stays the same otherwise: it still resolves on every call, including when cloud seat is disabled, and a null resolution is handled no better than before. I still need to check where else `m_notifyMsg` is read or assigned, and whether any caller relied on this method filling it in. A test should pin down two things: the field's value is unchanged after the call, and the validation is still sent through the resolved notifier when both flags are true.